The hook-generation delegates for InControl's TouchSprite do not cover CreateSpriteGameObject. A mod author cannot express a hook on it with a typed orig/hook delegate pair, as they can for Contains_Touch. The goal is consistent hook coverage across the generated surface.

In the On.InControl area, TouchSprite has delegate pairs such as hook_Contains_Touch, which takes the orig delegate, the TouchSprite instance and a Touch. There is no pair for CreateSpriteGameObject, so nobody can write a handler with the right signature for that method. I am adding a matching orig_CreateSpriteGameObject and hook_CreateSpriteGameObject. Both return void. Both take the TouchSprite self, a string and a UnityEngine.Transform, written with the global:: prefix so a local namespace named UnityEngine or InControl can't shadow them. They get EditorBrowsable(Never), like their neighbours.

The same pass probably touches other generated types too, such as the EnemyBullet, LimitBehaviour and tk2dUtil delegates and their global:: qualification. I still need to check whether an event that wires these delegates through HookEndpointManager is expected here, and that the parameter types and order match the real method, because GetMethod resolves by exact signature. A test should compile a handler against hook_CreateSpriteGameObject and confirm that the delegate signature matches the target method.